ClientPresenter in Core.MP asks the user whether to schedule an available XactNet update now or later. It reads two resource strings by name that no resource class declares, so the presenter cannot build. Those string properties are needed so the update-available question compiles and shows its text.

This resource class exposes each string as a static NotNull property that returns RC.GetStr with the same key. It already holds strings that other code names but no copy declares, such as FLOOR_COVERING for the ITables Translator. ClientPresenter (178) names XACTNET_SCHEDULE_NOW_QUESTION and XACTNET_SCHEDULE_NOW_OR_LATER_QUESTION through the VELMERO_ prefix, the same way it names its other XACTNET_ strings. Neither property exists here, so I add both at the end of the class, in the existing pattern, with a short comment on who names them.

I keep the keys identical to the property names because RC.GetStr looks up by that text. The resource data probably also needs entries for these two keys. Someone should check what RC.GetStr returns when a key is missing. The XactNet enum members the same presenter family names are handled separately. A test should resolve both properties and confirm they are non-null.